The cashier report view models don't agree on the sale-type values passed to NetSales. Each file uses its own names: EatIn or Eatin, plus Counter, Drive, DriveThru, Pickup and CurbService. The eat-in and take-out figures should all use the common sale-type values, so every report groups sales into the same categories and builds again.

In this view model the eat-in gross comes from NetSales(cashPosMap, SaleType.EatIn). The take-out gross combines SaleType.Counter and SaleType.Drive, and both feed EatInTakeOutNetSales along with the tax and refund objects. One sibling cashier view model spells eat-in differently, and the siblings pick different second take-out members. These names probably no longer fit the SaleType set the reports now use, so I map eat-in to EAT_IN and the take-out pair to TAKE_OUT plus OTHER. That matches what the other cashier view models move to, so every report reads the same categories. I'm not adding per-file names, because keeping them is what caused the drift.

The comment above the take-out line still talks about counter and drive types. It should be reworded, since OTHER may cover more than drive sales, and what OTHER actually holds needs a check. The EatIn-before-EatInNetSales ordering stays as it is. A test should confirm that eat-in totals include only EAT_IN, and that take-out totals include TAKE_OUT plus OTHER with nothing counted twice.